When the tutorial tile list does not loop and the player is on its last entry, stepping onto another tile crashes. The index lookup runs past the end of the list. The player should instead step back to the previous entry, so that a non-looping tutorial track can be walked backwards from its end.

Today the tutorial branch computes nTileIndex as m_nTileIndex + 1. It wraps that value back to 0 only when it equals m_nTutorialTiles.Length and m_bTutorialTilesLoop is set. Without looping, at the last entry nTileIndex stays equal to the length, and m_nTutorialTiles[nTileIndex] reads one past the end of the array. Looping lists and every position before the last are fine. Only this one case breaks.

The smallest fix is to check that nTileIndex is not equal to the length before the comparison. The forward match then fails, and control probably reaches the existing backward-step handling, so the index drops to the previous entry. I'd rather not clamp nTileIndex, because a clamped index could falsely match the last tile again. I'll also extend the comment to say that without looping the index always drops at the last entry. The test should enter the list's last tile and then enter the next tile. It should assert that the attached tile is the one before, and that nothing throws.